The registry helper's getKeyName only splits a key path at the first backslash, so paths written with forward slashes, like "HKLM/Software/Foo", come back as null. Such paths should be accepted, with "\/" available for a name that really contains a slash.

Today getKeyName returns null for a null path. Otherwise it finds the first '\\', returns null if there is none, and returns everything after it unchanged. A slash-only path therefore yields null. I want the first '/' or '\\', whichever comes first, to end the hive part. Copying the path with slashes replaced by backslashes and using IndexOf on the copy finds that position without a second search.

What happens after the split depends on which character split it. If it was a backslash, the rest stays exactly as it is today, so existing callers and names that contain '/' behave the same. If it was a slash, I turn "\/" into a literal '/' and every other '/' into '\\'. A NUL placeholder keeps those two rewrites from touching each other. A NUL already in the name would come out as '/', which I accept as unlikely. Any sibling method that extracts the hive part probably needs the same separator rule, so it still needs a look. Tests should cover null, no separator, a backslash path with an embedded '/', a slash path such as "HKLM/A/B" giving "A\B", and "HKLM/A\/B" giving "A/B".